The BELLERA prefill web-service client is incomplete. Callers cannot use the general NCA prefill call, because the client has no response type for it. Neither prefill operation, general or stamp-duty, can be used asynchronously, because the completion event and its arguments are missing.

I need the client to return the general prefill answer with its status, flag and list of message details. Both operations should also raise completion events whose result is the matching response. That lets a program make the blocking calls and also handle async completion, the same way it already does with the GALSAVIK prefill client.

The BELLERA namespace currently ends with a serializable DTO whose last property setter closes just before End Namespace. The DTOs already in the namespace probably include the message-detail type and the stamp-duty response, because the example program uses messageTabItemDetailsDTO and ncaStampDutyPrefillResponseDTO from BrireNex.BELLERA. Three things are missing: a class for the general NCA prefill response, a completed-event handler delegate for each of the two operations, and an event-args class for each. The client class probably already refers to these names in its synchronous methods, its Async overloads and its On...OperationCompleted callbacks. I still need to check that in the service class, but the example's calls to getNCAPrefillDetails and getNCAStampDutyPrefillDetails rely on it.

I will add the missing types in the same shape the proxy generator uses elsewhere, rather than writing a looser class by hand. The new GALSAVIK client is a direct template. Its delegate carries GeneratedCodeAttribute for System.Web.Services 4.6.1055.0, and its callback builds the event args from invokeArgs.Results, Error, Cancelled and UserState. My event-args classes will inherit AsyncCompletedEventArgs. They will store the results array through a Friend constructor, and their Result property will call RaiseExceptionIfNecessary before casting results(0). That keeps the constructor signature identical to what the callbacks pass, so nothing else in the client needs to change. I am not regenerating the whole reference, because doing so could disturb the DTOs that already work.

The response class needs three fields. The first is a Short flag. The second is an array of messageTabItemDetailsDTO under the element name messageDtails, with IsNullable set to true. The third is a String status. Every element is unqualified, and the class is marked Serializable with an XmlType namespace. I will compare that namespace against the stamp-duty response so both deserialize from the same WSDL namespace.

The spelling messageDtails is unclear, but it has to stay exactly as written because it is the element name the serializer matches. The example reads it under that name for both operations. Flag has no Specified companion, so it is always present and defaults to zero when the element is missing. The message array may be Nothing, and the example guards against that with If(messages, {}). Each event args Result throws when the call failed or was cancelled, which is why the example checks e.Error before touching e.Result.

Beyond this file, the settings entry that supplies the BELLERA service URL probably already exists, but I should confirm it. The GALSAVIK client needs its own DTOs and event args in a companion file. The example uses prefillProcessorDTO, prefillResponseDTO and a getPrifillDetailsCompletedEventArgs carrying status, flag and messageDtails, and none of those types are defined in the GALSAVIK file itself.

A test should deserialize a sample getNCAPrefillDetails response and check that status, flag and each message's id and messageText come through. A second case should cover a response whose messageDtails is nil or absent and confirm the property is Nothing rather than throwing. For the async path, the test should build the event args directly with a results array holding a response and check that Result returns it. Building them with an exception should make Result throw. The same checks should run for the stamp-duty event args, including its typed ncaStampDutyPrefillResponseDTO result.